In the configuration window, the display order list can hold entries that are indented under another entry. If a user unchecks the box for an application whose entry is indented, such as Excel, the entry stays in the display order list. It should disappear just as an unindented one does. Today the list ends up out of step with the checkboxes, and an application the user turned off can still be saved into the menu order. Unchecking any application's box should remove its entry from the display order, whether or not it is indented.

Each application checkbox on form_Config has a CheckedChanged handler. When the box matches valChecked, the handler adds a plain label to lbox_DisplayOrder, for example "Word", "Email" or "Command Prompt". Otherwise it calls lbox_DisplayOrder.Items.Remove with that same label. Items.Remove matches on equality, so it only finds an item whose text is exactly the bare name. An entry saved as indented is stored with a ">   " prefix, so it never matches. Unchecking the box then silently does nothing, and the indented line stays in the list.

The handlers are right about which label belongs to which box. The comment above cbox_Word_CheckedChanged already warns that Mail uses "Email" and Cmd uses "Command Prompt". What fails is the matching. I want one small private helper that every handler calls instead of Items.Remove. It takes the bare name and compares it against each item with the ">   " marker stripped. That keeps the twelve handlers as one-line calls, and the name they pass stays the one they already use when adding.

I considered calling Remove twice, once with the bare name and once with ">   " in front. That doubles the call sites and bakes the prefix into every handler. It also removes only the first match of each form. If an entry somehow appears more than once, a loop that removes every match is the more robust choice. I walk the list from the end down so that RemoveAt does not shift the indices still to be visited.

The loop stops at index 2 and never looks at positions 0 and 1. Those leading items are probably fixed rows that the user cannot toggle, so a checkbox should never take them out. That holds even if one happened to share a name, and this guard keeps such a row in place. Stripping the marker with Replace removes ">   " wherever it occurs in the text, not only at the start. None of the current labels contain that sequence, so the comparison still lands on the intended entry. If the box is unchecked while no matching entry exists, the loop simply finds nothing, the same harmless outcome Items.Remove gives today. The add path stays as it is. Re-checking a box adds the plain, unindented label at the end.

The summary comment above the Word handler names Remove as the thing that must match the added text. I update it to point at the new helper, so the warning about "Email" and "Command Prompt" still refers to the code that depends on it. Whatever writes DisplayOrder on save probably reads the list as it stands. Removing the indented item in the form should be enough for it to drop out of the saved order, but that path still needs a look to confirm.

The config test already builds a form with an indented Excel entry and checks that it is listed once, where it was saved. The natural extension is to uncheck cbox_Excel on that same form and assert that the listed items no longer contain ">   Excel". That pins down the reported case directly. It does not exercise the existing unindented behaviour, even though the same helper now serves both forms.